When a scale or arm lift sensor is enabled in the configuration, the device never gets built over its serial or Wi‑Fi connection. The connection values can be set but never read back. Configured devices should connect and deliver readings, for example weights to the job in progress.

The serial connection setting class exposes ConnectionType, PortName, BaudRate, WiFiAdapterHostName and WiFiAdapterHostPort as setter-only properties. Each one writes its backing field, and nothing can read that field back out. The device factory is about to turn a ScaleSetting or ArmLiftSensorSetting into a data provider through its SerialConnection. That factory has to know the connection type and the host and port, or the port name and baud rate. Today it cannot read any of them. MonoTouch.Dialog builds an editable entry from the [Entry] properties, and with no getter it probably cannot show the stored values either.

The smallest fix is a getter on each property that returns the existing field. The setters stay as they are, so configuration code that assigns the values keeps compiling. The alternative is to expose the fields themselves, which would change the public surface for no gain. A test should pin down the whole path: configure a USR_WIFI232_6XX connection on a loopback host and port, reset the scale device, and check that a LoadRiteLR920Scale connects to that port.